The LiveTrade code does not build against the current host assemblies. Its `using` directives point at namespaces that no longer resolve, and at `Program` as if it were a namespace. The file needs to compile cleanly so that `Program`'s members, such as the M-types and MODE constants, resolve without qualification.

Right now this file imports `Hafnium.Network`, `velveVan.FEMessage`, `System.Windows.Threading`, `QuoteClientRS.Message` and `Newtonsoft.Json`. They are probably not referenced anymore or no longer available, and each one is a compile hazard or at least noise. The sibling LiveTrade files are dropping their stale imports too. Those files also replace `using Program;` with `using static AlgoTrade.Program;`, which shows that `Program` is a class in the `AlgoTrade` namespace. Its nested types and constants are meant to be used unqualified.

I'll delete the unused directives and add `using static AlgoTrade.Program;` so this file follows the same convention as the others. I prefer that to qualifying each use, because call sites such as `MODE_OPEN` stay short. The cost is possible name collisions with other imported members. The most likely spot is an ambiguous overload, like the `CopyOpen` literal that needed an `(MInt)` cast elsewhere, so I still need to check that this file has none. The test is simply that the project builds and that live-trade behaviour is unchanged.